Weapon upgrades bought in the shop are not applied consistently. The shop records and applies damage, ammo capacity, rate of fire and reload time upgrades under one set of names. The code that re-applies a weapon's upgrades from the campaign uses a different set of names, and it always adds to the stat. As a result, purchased upgrades can go missing or push rate of fire and reload time the wrong way. Each upgrade should have one identity. The weapon a player has after upgrades are re-applied should match what they bought.

The WeaponUpgrade enum in _Core has three overlapping naming schemes. The first is Damage, Ammo_Capacity, Rate_Of_Fire and Reload_Time. The second is the upper-case DAMAGE, AMMO_CAPACITY, RATE_OF_FIRE and RELOAD_TIME. The third is Capacity, ReloadSpeed, ShotSpeed and Spread. The shop screen uses only the upper-case members. It uses them to build the campaign key through Campaign.UpgradeVariantKey, and it reads and modifies the weapon's stat through upgrade.ToString(). The code that re-applies upgrades to a weapon's variant container instead calls applyWeaponUpgrade with Capacity, ReloadSpeed, ShotSpeed and Spread.

Those values turn into different strings. Whatever level the shop stores under the DAMAGE key, the re-apply path probably looks under a Spread or ShotSpeed key and finds nothing. The stat names differ as well, so even a match would write to a field the shop never touched. There is a second bug in the re-apply loop. It always Adds UpgradeValueToAdd. The shop, though, Subtracts for rate of fire and reload time, because a lower value there is better. Once the names line up, the loop would still move those two stats the wrong way.

My fix is to keep one scheme and delete the rest. I keep the mixed-case Damage, Ammo_Capacity, Rate_Of_Fire and Reload_Time, and drop the other eight members, so the compiler rejects every stale use. I could instead add translation between the schemes, but that leaves three names per concept and invites the same drift again. In this file, every reference becomes the mixed-case member. That covers the button state and labels in UpdateMenuButtons, the ammo clip size in OnBuyAmmoEvent, and the four upgrade handlers. The Add and Subtract choices in the handlers stay as they are.

In the re-apply code, the four calls switch to the surviving members. The loop multiplies by -1 when the upgrade is Rate_Of_Fire or Reload_Time, so it mirrors the shop's Subtract. UpgradeValueToAdd is still computed from the current stat on each pass through the level count, the same way the shop computes it per purchase. That means re-applying n levels should retrace the same sequence of steps.

This does change the literal keys. Stats and campaign upgrade counters are now read and written under the ToString() of the mixed-case names, not DAMAGE and the like. Several things still need a look: the weapon definitions in the variant database, the default campaign variants, and any existing save data. I need to confirm they use, or are migrated to, the names the code now produces. The same goes for OnBuyAmmoEvent, which reads the clip size from the Ammo_Capacity stat. Any other file that used the removed members will stop compiling, which helps me find the rest.

A test should take a weapon and buy one upgrade of each kind through the shop events. It should then rebuild that weapon's stats from base values via the re-apply path, and check that every stat matches what the shop left. In particular, rate of fire and reload time must come out lower than base, not higher. It should also check two limits. The upgrade button goes hidden once the level reaches max_upgrades, and it stays hidden when money is below upgrade_cost. Finally, it should check that the button label shows the stored level over max_upgrades.